A MainWindowTests test casts the result of `ToString()` on the last message-list item to `string` before passing it to `Assert.Contains`. The cast is redundant noise that draws analyzer warnings. The assertion should read cleanly and check exactly the same thing.

The test opens a program whose `Main` calls an undefined `Foo()` and expects `CompileActive` to return null. It then checks that the last entry in `form.messageList.Items` mentions "Line 3, column 3". The expression calls `.ToString()` on that item and then casts the result with `(string)`. `ToString()` already returns `string`, so the cast does nothing at runtime and only adds clutter, which a code-style analyzer would probably flag.

The fix is to drop the cast and leave everything else as it is. The argument type stays `string`, so `Assert.Contains` resolves to the same substring overload and the assertion's meaning doesn't change. I considered pulling the item text into a local variable, but that is more change than this needs. There are no edge cases: the empty-list indexing behaviour is unchanged. Nothing else needs editing, and the test itself still pins down the line and column reported in the compile error message.